The typed DataTable classes across the Bodega project keep a private DataColumn field for every column, plus a matching public read-only property whose getter only returns that field. In etiquetasDataTable that pair appears for codigoproducto, descripcion, oem, descripcion_oem and cantidad. The same shape repeats in other tables such as productos, familia and TomaInventarioDetalle. The result is a lot of repetitive code that is hard to read and easy to get out of sync. The goal is a leaner form that looks the same to callers: the same public column properties, the same names and types, read-only from outside, and unchanged column setup.

Today etiquetasDataTable declares five private fields, columncodigoproducto, columndescripcion, columnoem, columndescripcion_oem and columncantidad. Each one has a public property, such as codigoproductoColumn, whose get block returns the field. InitClass builds each DataColumn with its name, type, null expression and MappingType.Element, stores it in the field and adds it to base.Columns. InitVars fills the same fields again by looking up base.Columns by name, so they point at the right columns again after work like Clone. Callers only ever see the properties.

The fields exist only to back those properties, so each one is really an auto-property written out by hand. I plan to replace every field-plus-getter pair with an auto-property that has a public get and a private set. That keeps the public surface the same: same name, same DataColumn type, and still read-only to code outside the class. Only code inside the class, such as InitClass and InitVars, can assign it, which matches what the private field allowed before. I looked at two other options. One was a get-only property set from the constructor, but InitVars has to reassign these values after construction, and it is an internal method, not a constructor, so that option cannot work. The other was leaving the fields and only trimming formatting, but that would not remove the duplication that is the whole point.

Inside the class, InitVars and InitClass then assign the properties directly instead of the fields. The column names, types, expressions, MappingType and the order in which columns go into base.Columns all stay exactly the same. The order matters because anything that reads columns by ordinal depends on it. The constructor's BeginInit/EndInit sequence and the Clone override stay as they are too. For now I am changing only the backing storage.

Edge cases come from code that reaches for the old field names. Inside this class, every use of columncodigoproducto and the others sits in the property getters, InitVars and InitClass, and I rewrite those. Other partial declarations of etiquetasDataTable, or row classes that might use the fields, still need a look, though row accessors probably go through the public properties. Anything that found the fields through reflection would break, which seems unlikely for generated-style dataset code, but a quick search of the solution for the "column" field names is worth doing. One more note: a private setter on a public property still shows up to reflection-based tools as a property with a setter. For binding and designers that should be harmless, but I will keep it in mind.

The same change applies to the other typed tables: productosDataTable, familiaDataTable, TomaInventarioDetalleDataTable, and the remaining ones in the project. Each gets the same treatment so the codebase stays consistent. In familia, the codigo column is defined with the expression "codigofamilia", and that argument has to carry over unchanged. Also, if these datasets are ever regenerated from their schema files, the tool will bring the field-based form back, so the team should know about that risk.

A test should build an etiquetasDataTable and check that each column property is non-null. It should check that each property is the very same instance as base.Columns under its name, and that the column names, data types (string for the text columns, int for cantidad) and ordinal order all match what they were. It should also clone the table and confirm the clone's properties point at the clone's own columns, not the original's, which shows InitVars still runs after Clone. Matching checks on productos and familia, including familia's codigo expression, would cover the sibling tables.